Enumeration-style fields such as the simulation criteria type are copied, loaded and saved through method names (AddChild, ReadXml, GetXmlText) that differ from those used by neighbouring value fields. This makes the copy and XML code confusing and easy to get wrong. Every class holding such a field should use one consistent copy/load/save interface, with unchanged behaviour.

In LaneSimulationOptions, `_CriteriaType` is cloned with `AddChild`, read with `ReadXml` and written with `GetXmlText`. Right beside it, `_StopCriteria` uses `CopyFrom`, which copies the value into the existing field so the WithEvents handler stays attached. Calling a value copy `AddChild` is misleading, and the ODMatrix comment telling readers to keep that odd call shows it has already caused confusion. I am giving the enumeration field type the same vocabulary as the other value fields: `CopyFrom`, `LoadFromXml` and `SaveToXml`. Keeping the old names as aliases would leave the inconsistency in place, so every call site has to move. That includes LinkFlowSet2, ExitLinkDetail, TrafficOptions2, ODMatrix and AdvancedSettings7. The ODMatrix ID and Name fields also need a look, because their calls go the other way.

The surrounding logic stays as it is. A missing `CriteriaType` node still skips loading, and empty saved text is still written as `<CriteriaType/>`. A test should round-trip a non-default criteria type through write and read. It should also confirm that cloning copies the value into the existing field rather than replacing it.